Several tests check internal state or helper models instead of what a user does and sees, so they are brittle and tied to implementation details. I want the suite to describe real app use. In the import/export tests, the .odor sample should probably look like a real file, trailing separator included, and the per-format round-trip test that inspects internal formula fields should no longer be part of the suite.

Today `EachFormatRoundTripsWhatItCarries` loops over odor, csv and csvi. For each one it imports Storm, shares it to that format, imports it back and checks `UserScents[0]` for the name and the Rain/Grass intensities. After the loop it reads `notes`, `SendRateInternal` and `BurstCountInternal` straight off the last `SavedFormula`, which is the csvi one. That ties the test to field names and to the order of the list rather than to anything a user can see. The same clean-up is happening elsewhere: the saved-data test now goes through the scent editor and a restart, the scene editor tests add scents with the Add buttons, the codec test drops its model-level checks, and the firmware tests drop the no-device failure test. So I am removing this test rather than rewriting it against internals again. The share path still has its own test based on the "Wants to export" output.

In `ImportingEachFormatAddsItsOwnScentToMyScentsAndTheFile` I am giving the .odor data line a trailing ", ". Exported files probably end lines that way. The import has to ignore the empty last field and still produce only Pine 200 and Cedar 90, with no blank odor. The existing assertions in that test should pin this down. I still need to check that the .odor parser really skips an empty trailing entry and does not throw on it.